When the user selects a different mail in Outlook's explorer, the add-in's ribbon keeps showing stale state. Office only re-queries the ribbon's callbacks after an invalidation, so buttons that depend on the current selection never update. The ribbon should refresh whenever the explorer selection changes.

Right now ThisAddIn creates the OutlookRibbon in CreateRibbonExtensibilityObject and returns it without keeping a reference. So nothing can later ask it to refresh. Office calls the ribbon callbacks once and then again only after the ribbon UI is invalidated, and nothing triggers that on selection change. I'll keep the ribbon in a field. At startup I'll take the active window as an Explorer and hook its SelectionChange to call ribbon.RefreshRibbon(). That needs the SelectionChange event and its delegate on our Explorer interop interface. The explorer also goes in a field, because a COM event source that is not kept alive can be collected, and then the handler quietly stops firing. The active window may not be an explorer, so I null-check it. The ribbon may not exist yet, so I call it with ?.. While I'm in ThisAddIn, shutdown should also end the App by invoking Shutdown on its dispatcher, so its thread exits.

The test should pin down the wiring end to end with the in-memory fakes. Load an OutlookRibbon with a fake ribbon UI and hook a fake explorer's SelectionChange the same way startup does. Select one mail item and assert the UI was invalidated exactly once. The fakes OutlookRibbonUI and OutlookExplorer probably need an invalidation counter and a Select method that raises the event. I still need to check them.